Two OMR reading paths each carry their own copy of the code that joins marked Hangul jamo into letters: three marks make one letter, a group with a blank first mark is dropped, and fields with no jamo, such as digits, pass through. The copies can drift apart, so a name could come out differently depending on which path reads the sheet. Both paths should produce the same result, with no change in behaviour.

Right now this method decides whether val contains any character in the OtherLetter category. If it does, it walks the string three characters at a time, with x2, x3 and x4 as the initial, medial and final. Each Substring sits in a try/catch so that a short last group gets empty strings. A group whose first character trims to empty is skipped, and every other group goes through ClsUtil.MergeJaso. The other reader repeats the same steps almost line for line with cho, jung and jong, and x1 here is never used. The problem is the duplication, not any wrong result.

I'll put the loop once in ClsUtil next to MergeJaso and have both readers call it. I'll keep the early return for values with no OtherLetter character, because numeric fields such as the student number depend on it. Instead of catching exceptions I'll check that k + 1 and k + 2 are less than the length. Substring(k, 1) can't fail, because the loop only runs while k is below the length. The output should match the old code exactly. Any other copy of this loop in the project probably needs the same switch, and that still needs a look.

Tests should pin down that a digit-only value comes back unchanged. They should also cover a nine-character jamo field giving up to three letters, a blank-led group in the middle shortening the text rather than leaving a gap, and a one- or two-character tail merging with empty parts. The existing grading-screen tests should then pass for both readers.